The maintenance warranty screens have no test coverage. Worse, giving an item a serial number in one location leaves empty records behind. Setting a room's serial number also records the item against whichever common area row happens to be current, with a blank serial number. Clearing a serial number never takes the item off that location. The warranty search then lists locations the item was never given.

Only locations that actually hold a serial number should keep a record for the item. A test should cover the whole flow:
- setting up warranty items, including refusing a duplicate invoice number
- assigning serial numbers to a room and to a common area
- searching, both for everything and by serial number

The serial-number path in the Maintenance module works like this today. InsertUpdateSerNum_MaintWarrantyList returns False when the warranty item ID is not above 0. Otherwise it stores the serial number for the room and for the common area, each only when that location's ID is above 0. Each store goes through SaveSerialNumber. That routine builds a WHERE on WarrantyItemID and the given location column and counts matching MaintWarrantyList rows. If any exist it runs UPDATE SerialNumber, and if not it runs INSERT. Nothing in it looks at whether the serial number is empty, so a blank value is written just like a real one.

That is the cause of the clutter. The warranty screen sends both grids' current rows on every edit, the room grid's and the common area grid's. So typing a serial number for room 101 also passes the common area grid's current row, usually with an empty serial number. SaveSerialNumber then inserts a MaintWarrantyList row tying the item to that area with a blank serial, and the warranty search later shows it. The same logic means clearing a serial number only blanks the field and never drops the record.

I could change the screen so it sends only the grid that was edited. But the screen's calling habit is spread across its AfterEdit handlers, and the function's contract already takes both locations. The simpler rule belongs in SaveSerialNumber: a blank serial number means "no record here". When Trim(sSerialNumber & "") is empty, I delete any row for that item and location. Otherwise I keep the existing count-then-update-or-insert. This fixes the stray insert and also makes clearing a serial number remove the item from the location, which is what a user would expect. I will widen the summary on InsertUpdateSerNum_MaintWarrantyList to state this, since deleting on blank is not obvious from the name.

On edge cases, concatenating with "" before Trim covers Nothing as well as whitespace, so neither path reaches INSERT. The UPDATE branch keeps its If(sSerialNumber, "") guard, though now it only runs with a real value. Deleting when no row exists is harmless. A location ID of 0 or below is still skipped by the caller, so the delete never targets a bogus location. Other callers of this function, if any, should still get a look, since blanks now delete.

The test drives the real screens. On frmManSetWar it edits two items in grdWarrantyItems. The second one first reuses INV1, which must produce "Invoice numbers must be unique." as the only message, and is then corrected to INV2 before the rows are saved. On frmManWarranNew the lists load as focus enters the form, and Mono does not raise that event for a screen opened from the home form, so I raise frmManWarranNew_Enter by hand. For each item I then:
- select it in grdWarrantyItem
- type the serial number into column 4 of the room or common area grid
- invoke the matching AfterEdit handler through reflection

Part of this pins down that MaintWarrantyList holds exactly two rows. The boiler must be in room 101 with SN-100 and no common area. The fridge must be at common area 1 with SN-200 and no room. Any stray blank row from the other grid would break that assertion, which is the regression I care about.

Finally, frmManWarSea's refresh must list "101|SN-100" and "Swimming pool|SN-200". After typing "200" into txtSerialNumber, the search must narrow to the pool entry alone, showing it matches on part of the serial number.